The brake tester settings page decides when to show the car, truck and bike braking sequence settings by checking the configured braking mode against the Duration2H and Level3H modes. The device library's braking modes now describe static braking instead: on driven axles or on all axles, each with an "on AWD also" form. The settings page has to follow this, so that the braking sequence settings appear for the static modes and stay hidden for every other mode. That keeps operators from losing access to settings they need, or seeing ones that do not apply.

Right now, the visibility refresh sets the visibility of three panels, stpCarBrakingSequence, stpTruckBrakingSequence and stpBikeBrakingSequence. For each one it builds a small BrakeTesterBrakingMode array holding Duration2H and Level3H and checks whether the tester's configured mode, such as Device.CarBrakeTesterBrakingMode, is in it. If it is, the panel is Visible. Otherwise it is Collapsed. A comment above the car check says the same thing and names the two modes.

The need comes from the device library's enums being reshaped. Across the visual device pages, other enum members are being renamed in the same pass. DeviceStatus now uses StandBy and Enabled, RotationStatus uses Starting, Stopping, Rotating and Braking, WheelSensorStatus uses Released, and SerialPortMedium uses All, Wire and Bluetooth. BrakeTesterBrakingMode is probably part of the same reshuffle. Its modes are now StaticOnDrivenAxles, StaticOnDrivenAxlesOnAwdAlso, StaticOnAllAxles and StaticOnAllAxlesOnAwdAlso, and Duration2H and Level3H are probably gone or no longer mean what the panel expects. I want to confirm the full member list of the enum before settling this. If there are other static variants, they belong in the set. If there are dynamic or other non-static modes, they must stay out.

The braking sequence settings matter for the static braking modes. So the check becomes "is the mode one of the four static modes". The AWD-also variants are the same kind of braking with an extra rule for all-wheel-drive vehicles, so they need the sequence settings as much as the plain forms do. Leaving them out would hide the panel for a mode that still runs a braking sequence.

I am keeping the existing form: an inline array and Contains, written out for car, truck and bike. The repetition suggests pulling the four modes into one shared static set or a small helper. That would stop the three lists from drifting apart, and it is tempting now that each list has grown to four entries. I still keep this as a direct swap of the mode set, matching how the other panels in this method are written and keeping the edit narrow. A helper can come later if the set grows again. Another option is a property on the enum that says "this mode is static". That would belong in the device library, not this page. I also update the car comment so it says "static braking" and no longer names the old modes, because a stale comment there would mislead the next reader.

Some behaviour stays the same. Any mode outside the set still collapses the panel. The relay and inverter drive-mode panels are untouched. The bike braking sequence panel still depends only on BikeBrakeTesterBrakingMode, not on BikeBrakeTesterUsingCarTester. The large bike assignment chain that hides the sensor and roller panels when the car tester is used is left alone. Whether the bike sequence should also hide when the bike runs on the car tester is a separate question that I am not changing here.

A test should set each tester's braking mode to every BrakeTesterBrakingMode value and refresh the visibilities. It should check that each of the three sequence panels is Visible for exactly the four static modes and Collapsed for all the others. It should also check that the car, truck and bike checks agree with one another, since they are three separate copies of the same list.